This activity no longer builds against the current shared library. ResponseCodes now uses lowercase names, so the mission-not-found check fails to compile. Several using directives also point at namespaces the project no longer needs. The activity should compile again and behave as before.

Right now the mission-details response handler unsubscribes from GetMissionDetailsResponseEvent. It then compares obj.response against ResponseCodes.MISSION_NOT_FOUND and returns early, so the previously stored response stays in place. The enum in RalreRen has moved to lowercase member names such as ok, unknown_user and invalid_path. Other activities are being updated to match, and the old uppercase name probably no longer exists. The fix is to compare against ResponseCodes.mission_not_found. The early return and the comment stay as they are, and so does the assignment to _missionDetailsResponse.

The file also imports PUSH_Lib, DormeVel.Maps and Nooor.Android.FlingableGallery. Those namespaces are probably unused here or gone, so I drop them. Before that I should check that no type from them is still referenced in this file. A useful test sends a mission-not-found response and confirms that _missionDetailsResponse keeps its earlier value. A second test sends a normal response and confirms it gets stored.